When the guide source deletes a channel, that channel keeps appearing under its old category. A category listing, such as Jazz after its only other entry is gone, still returns the deleted station's row. Removing a channel should also drop it from the category it belonged to, so browse-by-category results match the actual lineup.

In the channel-removal branch, the code clears CHANNELS[NUMBER].NUMBER and then zeroes CHANNELS[NUMBER].MAINCATEGORY and the other fields. It takes the channel out of FULLLIST and USERLIST, and only at the very end calls UPDATECATEGORYMAP with NUMBER, a bare MAINCATEGORY and 0. That bare name is not the channel's own field, and it is unclear what it holds at that point. By the time the call runs, the channel's real category is already zero. So the category map is probably told to move the channel out of the wrong category, or out of none, and the stale entry stays.

The fix is to call UPDATECATEGORYMAP before MAINCATEGORY is cleared, passing CHANNELS[NUMBER].MAINCATEGORY as the old category and 0 as the new one. I could save the category in a local first and keep the call at the end. Moving the call up is simpler, and nothing between the two points reads the map. A channel that has no category should just pass 0 as the old category; I still need to check that UPDATECATEGORYMAP handles that cleanly.

The test should define two categories, add two channels to one category, and then remove one of them with an empty update. A category request should then list only the survivor, followed by empty rows.